The access control client extension methods (AddRoleAsync, AddSubjectToRoleAsync, ContainsGroupAsync, ContainsSubjectAsync, IsRoleInheritedAsync, RemoveSubjectFromRoleAsync and the rest) all declare `AsyncOptions asyncOptions = null` as optional. Calling them without options should just work, for example `client.AddRoleAsync(roleId)` should send the role request and complete normally. That is not guaranteed today, because the null is passed straight through to the underlying client. Omitting options should mean the library's default options. Callers should not have to pass an explicit value to get a working call.

Each extension method in this service class builds an XFragment for the matching access control operation. It then forwards to client.AddAsync, client.ContainsAsync or client.RemoveAsync, handing over whatever asyncOptions it received. The parameter defaults to null, so any caller who leaves it out passes null into the client. I should still check how the client methods treat a null options object. The fact that the defaults are declared null here strongly suggests that null is not meant to reach the core client. AsyncOptions.None looks like the intended "no special options" value.

The cause is that these wrappers advertise an optional parameter but do not resolve the default themselves. I could change the signatures to default to AsyncOptions.None. C# only allows compile-time constants as default parameter values, so unless None is a constant, that will not compile. It would also change the public API shape of methods marked [PublicAPI]. I could instead make the core client methods null-tolerant, but that reaches into other code and changes behaviour for every caller, not just these helpers. The smallest fix keeps the signatures and coalesces at the call site: asyncOptions ?? AsyncOptions.None. That is what I'll do in every method that forwards options.

The Contains variants chain .ToResult(x => x.Contains.GetValueOrDefault()) after the call. The coalescing goes on the options argument inside the ContainsAsync call, so that chain and the "missing value reads as false" behaviour stay as they are. The argument-order comments (subject then role for add/remove, role then subject for ContainsSubject) describe existing behaviour, and I leave them and the argument order untouched. Explicitly passed options must still pass through unchanged; the coalesce only affects null.

There are methods between the ones I'm touching that also take asyncOptions. I need to check each forwarding call in the class and apply the same pattern everywhere a possibly-null options value is forwarded. Otherwise one method keeps failing for the same reason.

For a test, I'll use an XMemoryChannel with a responder on the second endpoint that captures the request and sets a result. Then I'll call AddRoleAsync on Endpoint1.AsAccessControlClient() without any options. The test should assert that the call completes and that the received XAccessControlAdd carries the expected RoleId. That pins down both that the null default no longer breaks the call and that the request payload is still built correctly.